Screens that read localized strings from the text tables (time, stat info, global, button and image texts, plus unit skill info) have no named way to say which entry they want, so they rely on bare numbers. The needed entries should be addressable by readable names that match the text data ids.

TextData loads its localized tables into int-keyed dictionaries such as TimeText and PopUpText. Nothing in the class names the individual rows, so a caller after the "day" label or the dungeon-enter button text has to pass a raw number. I want named indexes next to those dictionaries, grouped by table: DAY = 4 for time, TO_END_TIME_01 = 0 for stat info, SEVER_TIME_INFO_01 = 65 for global, DUNGEON_ENTER = 26 and Title_VIP_ENTER_CNT = 28 for buttons, and DAY_MISSION = 40 and SP_MISSION = 56 for images. Each value must equal the IDX in the text data. I'll keep the spellings exactly as the callers probably already use them.

I'm using nested enums rather than a static class of int constants like TUTO_BTN. An enum keeps each table's keys apart, and the cost is only an int cast at each lookup. UnitSkillInfo has no explicit values, so it counts up from zero and relies on following UnitSkillInfoKey's order. I'll note that in a comment, since reordering either one silently breaks the mapping. I still need to check that the callers cast these values correctly. A test should confirm that each named index returns the intended string from the loaded tables.